When a draggable piece in the Ingles3c activity is dropped outside the screen bounds, the reset back to its starting spot can be triggered again and again while it waits to happen. Leaving the screen should cause exactly one reset, so the piece returns cleanly instead of behaving erratically.

The bounds check probably runs every frame, likely in Update. Whenever the object's position is past the left or right limits from ScreenPositionVP, it calls StartCoroutine(SetObject(resetTime)). SetObject waits resetTime seconds before moving the object back to initPos and calling Init. The object stays out of bounds during that whole wait, so each frame starts another coroutine. That piles up many overlapping resets, each firing Init again once its wait ends. I'll add a boolean guard. It gets set when the first reset starts and cleared at the end of SetObject, after the position is restored and Init has run.

I could instead stop the running coroutines before starting a new one. That would keep pushing the reset back for as long as the object stays outside, so a guard is simpler and fits the intent. Clearing the flag only after Init means a later drop out of bounds can reset again. If something else stops the coroutine partway, the flag would stay set, so any StopAllCoroutines calls elsewhere need a look. A test should hold the object out of bounds for several frames and check that Init runs once and that a second exit later still resets it.